Monthly recurring calendar entries are created wrongly in the service scheduling form. When a date range is chosen and a day-of-month is set for repetition, entries are only generated within a single year. That year is always the financial year, not the year of the chosen range. A range that crosses a year boundary produces nothing or the wrong dates. The end month is skipped even when the chosen day falls before the end date. Entries are also created for days that fall outside the chosen range, or for days missing from the work calendar. Separately, the "every N days" option accepts zero or negative day counts. Recurrences should follow the real dates chosen.

Today the monthly-repeat branch reads only the month numbers from dateStart and dateEnd. It loops i from SMonth up to but excluding EndMonth, and builds each date as VarPublic.SaleMali plus the month plus the padded day from txtMonth. So the year is always the financial year, a range that wraps from one year into the next gives an empty loop, and the end month is never visited. Each built date is looked up in ComTaghvimKari through FindRecID. The result is passed straight to NewRecTaghvimSub even when no row matches. That probably means a sub-record is created against id 0.

The fix is to treat year and month as one running index. I will read SYear and EndYear from the first four characters of each date. The loop then runs over SYear*12+SMonth-1 up to but excluding EndYear*12+EndMonth. From the index, the year is i/12 and the month is i%12+1. Because this includes the end month, I also need a bounds check on the built date. Shamsi dates here are fixed-width yyyy/MM/dd strings, so an ordinal string compare works. I skip any date before dateStart or on/after dateEnd, which matches the old exclusive end. I could instead parse the dates into real date objects. But the calendar table is keyed by the same strings, so string comparison stays consistent with the lookup and avoids Persian calendar conversion.

If the lookup returns 0, for example for day 31 in a 30-day month or a day missing from the calendar, I skip it rather than insert an orphan row.

For the day-count option, txtRoz is also rejected when it is below 1. A non-numeric value would still throw in Convert.ToInt32, and that probably needs a look. Tests should cover these cases:
- a range from the 11th month of one year to the 2nd month of the next, which must give dates stamped with the correct years;
- a first-month day before the start date and a last-month day on or after the end date, both skipped;
- a day number absent from the calendar, which creates no record;
- a zero or negative day count, which shows the message.